When the server returns an abnormal or malformed authentication reply, for example one with extra `|`-separated fields or an NG result without a `:`-separated detail, `Authenticate` should not hang or crash. It should stop promptly and return the usual `999|異常終了|…` error string, so callers and users see a failure rather than a frozen app.

Today `_DoRsltProc` treats any reply that does not split into exactly three parts as a failure and returns false. The polling loop in `Authenticate` then treats that false return the same as `002|処理中断` and stops. The stubbed reply for serial key "2010000000000001|x" contains an extra pipe, so it never splits into three parts. A related problem is that the NG branch indexes `ResultExceptSerial[1]` without checking its length, so a detail with no colon would throw. The forms code has the same kind of unchecked `strArray2[1]` lookup. The `AddUser` call there can also throw without being caught.

I'll fix this in two places. `_DoRsltProc` should treat a wrong part count, or a first token other than OK or NG, as final and return true. The loop should also stop on any `999|異常終了` result. For the missing detail I'll fall back to a generic message. The test runs `Authenticate` on a task with a 10-second wait, so a hang fails cleanly. It should pin the exact string "999|異常終了|NG|2010000000000001|x|S002".